The TEM acquisition-settings view models stay subscribed to long-lived services such as the job director after they are disposed. The dead view models stay alive in memory and keep reacting to job and state events. Disposing a view model should detach it from these services. Also, clearing the illuminated-area value in three-lens condenser mode currently throws. It should be accepted and should clear the stored value.

In this view model the constructor probably hooks jobDirector.CurrentJobChanged, QueuedJobsChanged and StateChanged. Nothing ever removes those handlers. The job director outlives the view model, so every disposed instance stays reachable through these delegates and keeps handling events. I'll override OnDispose to detach jobDirector_CurrentJobChanged, jobDirector_QueuedJobsChanged and jobDirector_StateChanged, then call base.OnDispose(disposing). This matches the pattern in the sibling view models. There, anonymous lambdas are also being turned into named handlers so they can be removed. The other subscriptions in this class still need a look to see whether they need the same treatment.

Separately, the illuminated-area setter calls value.Value without checking it. In IsThreeLensCondensorMode a null value throws. It should instead store null in acqParams.IlluminatedArea. The else branch still needs a look for the same issue.

Tests should cover two things. After disposal, raising the job director events should not reach the view model. Setting the area to null in three-lens mode should leave IlluminatedArea null and not throw.